Nothing in the test suite checks that offline login is refused after too long without a server login. A user whose last online login is more than thirty days old should land back on the login page and see a snackbar saying their credentials have expired on this device. This keeps the rule from silently regressing.

The test class already drives the app through scripted steps such as Login() and Run("tap ExecuteLogout"). It has a session-expiry test. It has no test for how old the last online login may be before offline login is refused. To write one, I log in while the server is up and log out. Then I push the stored user's LastServerLoginDate back 31 days through UserFactory and Database.Connection.Update, call StopServer(), and log in again. Backdating the record this way avoids waiting on a real clock or faking time.

I use 31 days rather than exactly 30 so the case sits clearly past the limit. The exact boundary probably needs its own test once I have checked whether the comparison is strict. The assertions should fix two things. The route stays at //LoginPage, and a phone line starts with "[snackbar] Your credentials have expired on this device". I match on the start of the line so any wording after it does not make the test brittle.